The paged grids in the server window that read from the object analysis SQLite database each repeat the same block of code. The top-N object stats grid and the system object search grid both open the connection, bind the partition and the page, load a DataTable and close everything again. This duplication makes the paging behaviour easy to let drift apart. The wanted outcome is one shared way to read a page from that database, with the same results in both grids as today.

Right now the top-N stats code builds the SQLite connection through Utility.createSQLiteConnection with MainFormUtils.connectionStringObjectAnalysisSqliteDB and stores it in Utility.formServer.sqliteConnection. It then builds a command on formServer.sqliteCommand and binds @lpar to the lowercased current partition, @limit to Utility.PgSize100 and @offset to (currentPageIndexTopN - 1) * PgSize100. It loads a DataTable named "tbObjectStatsTopN" through formServer.sQLiteDataReader and closes the reader, command and connection. The system object search does the same thing, with extra @lib, @type and @name values and a "tbSearchSysObj" table name. The only real differences are the query, the table name, the page index and a few extra named values.

I am moving this into one static helper in Utility. It takes the query, the table name, the page index and a params list of (name, value) tuples, so the top-N caller passes no extras and the search caller passes its three. I am keeping the formServer fields for the connection, command and reader rather than switching to local using-blocks. Other code probably reads those shared fields, and that needs a look before changing it. After the move this file no longer needs System.Data or System.Data.SQLite. The search file still keeps System.Data.SQLite, because it probably uses it elsewhere.

A test should check that page 1 gives offset 0 and page n gives (n-1)*PgSize100. It should also check that the DataTable name is kept, that the extra parameters bind correctly, and that the first/previous/next button logic still sees the same row counts.